The confirmation window's code uses names that do not describe what they hold. Fields carry stray letter suffixes and unusual casing, such as _ServerUrlA, _UsernameA and _haveNotLoggedInB, and the dialog results are stored in a variable called btnU. Readers have to trace each one back to its source to learn what it means, and the style does not match the rest of the codebase. The wanted outcome is the same behaviour with descriptive names in camel case, so the login and close-confirmation logic reads plainly. This is part of a wider cleanup of naming across the client.

LoadSettings fills three fields. It reads the server URL from DataFolderPicker.GetServerUrl(), reads the user name from ServerGateway.UserName, and sets a flag when that name is empty. RefreshView copies the user name into SearchBox. There are two close paths, one in the Closing handler and one gated on _pressedLogin. Each asks a yes/no question through ResultDialog.ShowAsync and keeps the result in btnU. The names give no hint of meaning. The A and B suffixes look as if they pair with something, but there is no second server URL or user name. btnU reads like "button U" when it is really the user's answer.

I'll rename _ServerUrlA to _serverUrl, _UsernameA to _username and _haveNotLoggedInB to _haveNotLoggedIn, and both btnU locals to answer. Each local is scoped to its own handler, so reusing one name in both places is fine. I'm leaving _PasswordConfirmA and _PasswordConfirmB alone for now. They really are a pair, so the suffix tells them apart, and renaming them well needs a closer look at how they are used.

This is a pure rename, so behaviour must not move. The comparisons against DialogResult.Yes keep their direction: the Closing path goes on when the answer is Yes, and the _pressedLogin path returns when it is not Yes. Before finishing I need to search the whole class, including RestoreValues and any XAML bindings, for remaining uses of the old field names, since private fields could be referenced elsewhere in the partial class. Related files are being cleaned up at the same time, including ChangePasswordWindow's inputs and ServerGateway's helper names. A test should check that the user name shown after loading equals ServerGateway.UserName, and that an empty name still marks the window as not logged in.